Two bugs affect bookings that go through the Adyen payment page and the deposit calculation.

First, the country code sent to Adyen is taken from the first two letters of the shopper locale. For a locale like "de-CH" or "en-GB", that sends the language ("DE", "EN") instead of the country ("CH", "GB").

Second, the deposit (Anzahlung) total for multi-room or multi-offer bookings is wrong. Only the last offer's deposit is kept, and the voucher amount is taken off once per offer instead of once per booking.

Customers must be charged the correct amount, with the correct country passed to the payment provider.

Today `countryCode` is built from `sLanguage.Substring(0, 2).ToUpper()`, which is the language part of the locale. Adyen expects a country, so for any locale with a region part I want the text after the hyphen. I only take that branch when `IndexOf('-') > 0`. Otherwise I keep the old first-two-characters behaviour, so plain values like "de" still work. A locale that uses an underscore, or a hyphen with nothing after it, would still come out odd. A locale shorter than two characters would throw as it does now. I leave those alone, but they probably deserve a look.

In the amount loop over `List_Zimmer` and each room's `List_Angebote`, the deposit branch assigns `dBetrag = ...dAnzahlung`. That overwrites whatever earlier rooms and offers added, so it should accumulate, matching what I assume the other branches do. The voucher block sits inside the same inner loop, so `dGutscheinBetrag` is subtracted on every iteration. A voucher belongs to the whole reservation, so it should come off once.

I'm adding a local flag, declared before the loops and set after the first subtraction. The voucher block stays where it is rather than being moved after the loops, which keeps the structure and any ordering around it unchanged. I still need to check how `dBetrag` is initialised above the loops.

Tests should cover four things:
- Two rooms with deposits of 100 and 50, which should give 150.
- The same booking with a 30 voucher, which should give 120 and not 90.
- Locale "de-CH", which should give "CH".
- Locale "de", which should give "DE".